The CCDA tests cover incorporating a file and its audit trail, but nothing checks medication reconciliation once a CCDA has been incorporated. A user opens the incorporated file from the list, starts reconciliation, picks the medications part, moves a medication from the file into the patient's list and saves. We need a test that follows that same path and confirms the saved result: the new medication row with its coded details, the old one inactivated, a performed reconciliation recorded for the provider, and the allergy alert raised. Without it, regressions in this clinical workflow go unnoticed.

The existing tests in this class incorporate a CCDA for a new patient and then assert on tables such as audit_log through TestSupport.Scalar. Nothing drives the reconciliation screens yet. In the program the user reaches them from ViewIncorporatedFiles: select a row in fgIncorporated, press btnRecon, and a ReconciliateCDA launcher opens with one button per section. I want the test to go through that path rather than construct the merge form directly. Building the form directly would skip however the list and launcher pass the incorporated file along, and that hand-off is part of what can break.

Since other sections will probably want the same route, I'll put it in a small generic helper, Reconcile(Of T). It incorporates, opens the list, selects row 1, clicks btnRecon, finds the single open ReconciliateCDA, clicks the named section button, closes the launcher and the list, and returns the single open form of type T. Using Single() on Application.OpenForms makes the test fail loudly if no form opens, or if a leftover form from an earlier step is still around. I'll add a Transitions helper that reads patient_transition_of_care as one readable string of type, status and provider id.

For medications, the patient starts with Ibuprofen in the current grid. The test also inserts Lisinopril into patient_medication_allergy. The file side should show Lisinopril with strength and RxNorm code in the medication cell, and the sig in patient_notes. These checks pin how the grids format their cells. Then I select file row 1, press btnFileDown and swButtonSave.

After saving, the original medication row, keyed by medications_id equal to pid, should read "InActive". The new row should carry status "active", the RxNorm id, strength value and unit, route, form, notes, and an effective date of 2024-01-05. The two statuses differ in casing, and I'll assert the exact strings as stored so a change there is noticed. The transition row should read "Medication Reconciliation: Performed, provider 3". The provider id 3 probably comes from the test session's user, and I need to confirm that in TestSupport.

One edge matters for test isolation. Because the incoming medication is on the patient's allergy list, saving should open a ClinicalDecisionsViewer. The test asserts exactly one is open and closes it. That checks the alert fires, and it also keeps a stray form from breaking the Single() lookups in later tests. I'll also check that the merge form itself gets closed on save, or close it in the test if it stays open.